The Hue bridge driver still reports a device state (Initializing) that the shared device connection-state vocabulary is dropping. Other drivers are already moving to a small common set: Connecting, Connected and Disconnected. The Hue driver needs to use that set too, so that it compiles and reports states consistently with every other device.

Right now the Hue status check sets ConnectionState to Initializing in three cases: when no API key exists, when the bridge query returns no data, and when an exception is caught. If the previous state was Initializing, it moves to Connecting before it queries the bridge. The other drivers are converging on Connecting, Connected and Disconnected. So the simplest mapping is to use Connecting wherever Initializing stands today, since "not yet usable, still trying" fits Connecting better than Disconnected.

One side effect is that the guard which moves Initializing to Connecting becomes Connecting to Connecting, a redundant no-op. I'll leave it for now to keep the change mechanical and tidy it up later. I could map the exception case to Disconnected instead, but that changes behaviour, so I'm not doing it here. A test should pin down three outcomes: a missing key gives Connecting, an empty bridge response gives Connecting, and a non-empty response gives Connected.